The dispel skill component still uses old enum names: DungeonLogType.Dispels, SkillInstState.Finish and CombatEventType.AfterDispel. The game logic is moving to a single, consistent set of enum names across units, stats, states, events and log types, and this file has not caught up. Its summary log node, the state it gives a removed instance, and the event it fires on that instance need to use the current names, so the code builds and dispels stay consistent with the rest of combat.

When this dispel component runs, it zeroes output.Amount and attaches a summary DispelSkillCompLogNode tagged DungeonLogType.Dispels. It then walks the target's buff list, or the debuff list for every other active type. For each instance flagged IsDispel, it sets the instance's state to SkillInstState.Finish and lowers amountDispel. It also adds one to output.Amount, attaches a per-instance node tagged DungeonLogType.Dispel, and fires CombatEventType.AfterDispel on that instance. The per-instance nodes already use Dispel, so the summary node is the odd one out.

This is part of a wider rename. Nearby code is moving from names like UNIT_DESC, ENTER_COMBAT and MONSTER_ON_LOST_TARGET to OnEnterCombat and OnSwitchAggro, and to UnitState.Dead. So I tag the summary node with Dispel, mark dispelled instances SkillInstState.Dead, and fire CombatEventType.OnDispel. I'm keeping the logic itself the same: the IsDispel filter, the amountDispel countdown, the order of node attachment, and the event firing after the node is attached in both branches. Only the identifiers change.

Before relying on this, I need to check three things. The instance removal pass must treat Dead the way it treated Finish. Any listeners that registered for AfterDispel must now register for OnDispel. Log readers must not tell the summary node apart from per-instance nodes by log type. A test should dispel a target with more flagged buffs than the limit and check that only amountDispel of them end up Dead. It should also check that output.Amount matches the number removed and that OnDispel fires once per removed instance, for both buffs and debuffs.